The LampPattern enum member for a continuously lit lamp is being renamed from On to Steady. The name On reads like "any lit state" when it really means "lit without blinking". The SoftPhoneB form has to use the new name so that it still builds. Steady lamps must keep the same images and must still be drawn once, not blinked.

In SoftPhoneB, OnLampChange picks a key's first image index from the lamp state. Off gives 0. LampPattern.On gives 1 for green and 2 for any other colour. tmrDemo_Tick loops over m_FixedLamps and skips Off and On lamps, because those are drawn once and not stepped. The blink-pattern switch has an empty case for On. Now that the enum member is called Steady, every one of these references breaks, so each must switch to LampPattern.Steady and keep its logic exactly as it is. I am not changing any conditions or image indexes.

The other SoftPhone forms, the CtiClient, the CtiServer and the views test get the same renaming. I will still grep the project for any leftover LampPattern.On, including qualified forms like ElriNia.LampPattern.On. The comments here still say "Off and On", which can stay, since they describe the behaviour. The existing test raises a Steady green lamp on the answer key, expects image index 2, then expects 0 after Off. That pins down that the mapping behaves the same after the renaming.